When this code-editor behavior is uninstalled from an editor, it leaves itself attached. The analysis service still raises its stabilization event into it. The caret still feeds its position-changed handler. The throttled caret pipeline and the open-code-fixers event subscription stay alive, and the marker margin stays in the editor's left margins. Closed or reconfigured editors therefore keep reacting to analysis and keyboard requests and are never released. Uninstalling should fully detach the behavior so the editor returns to its prior state.

Right now Install wires the behavior in several ways. It hooks AnalysisService_AnalysisStabilized onto analysisService and Caret_PositionChanged onto the text area's caret. It subscribes to caretPositionDebounced through Throttle and ObserveOn on the dispatcher. It registers a handler for OpenCodeFixersRequested with eventAggregator, and it inserts markerMargin into LeftMargins. Uninstall is empty, so none of this is undone. The service-level event keeps a reference to the behavior and, through it, to the editor. The fixer handler can still fire for an editor that is gone, although it checks that keyboard focus is on this editor's text area first.

Undoing the work needs handles that Install currently throws away. I'll keep the IDisposable returned by the Rx Subscribe, and the object that eventAggregator.Subscribe returns, in fields. The latter looks like a Subscription that is cancelled rather than disposed; I should confirm that type and its Cancel method. Uninstall then reverses each step in turn: unhook both events, dispose the caret subscription and null it, cancel the fixer subscription, and remove markerMargin from LeftMargins. I considered completing or disposing the Subject instead, but that would make the behavior unusable if it were installed again. Disposing the subscription is the narrower fix. The null-conditional calls keep Uninstall safe if it runs before Install has finished, or twice.

A test should install the behavior and then uninstall it. It should check that the margin is gone from LeftMargins. Raising AnalysisStabilized or moving the caret should no longer trigger UpdatePosition, and publishing OpenCodeFixersRequested should have no effect.